The RC-001 remote input record is built by a second copy of the settings file's switch and volume encoding. The two can drift apart, so the record may stop matching what the settings file writes for a remote. The record should come from the same serialization the file format uses.

Right now ReadMixRmIn and WriteMixRmIn are Private in ModuleSetFile. They read or write one remote's switch block and volume block, through ReadMixRmSw/ReadMixRmVolume and WriteMixRmSw/WriteMixRmVolume. CRC001RMInput's FromSetData does not use them. It rebuilds the same 82 bytes by hand: it calls CheckRmSw, ChangeRmSwFactor and the GetRmSw* helpers, and it keeps its own copies of the detail offsets and the ALLOC_ON value. That is a second encoder that has to be kept in step with the first. The cleaner option is to let the class put the remote into a ClassSetData, run WriteMixRmIn into a MemoryStream, and store the result in a flat byte buffer.

To allow that, both subs become Friend. I am widening ReadMixRmIn as well, so the read side is there when it is needed. Their bodies do not change.

A test should check that the record's bytes equal WriteMixRmIn's output for that remote. It should also check that the length is exactly RM_SW_MAX·(1+RC001_SW_DETAIL_SIZE)+1+RM_VOLUME_MAX+1. One thing still needs a look: the paging-event detail, which currently reads from evts, has to come out the same when it goes through the ClassSetData.